ImageObject is the wrapper the canvas uses for a placed image. It cannot be used cleanly through the shared drawing interfaces. It binds to interface members whose names are unclear, and it reads its inner shape's geometry through equally opaque members. Many of its public properties (name, selection, position, edges, bounds, hidden state) are not tied to any interface member at all. The interfaces now use descriptive names. ImageObject should satisfy them completely, so that code holding a DiagramElement or ConnectorNodeBase gets ImageObject's own values. It also needs to compile against the renamed shape members.

Today ImageObject implements a few interface members under cryptic names: bae for the region, jr for the hit target, bag and bah for size, baj for top, io for drawing, jq for containment, and he, hf and ic for the projections and overlap. It also forwards to _target through matching names such as axr, axs, axt, axu, aya, ayb, ayj, ayk and axv. Name, Selected, Visible, Highlighted, Left, CenterX, CenterY, Right, Bottom, OriginX, OriginY, Bounds, ClipBounds and IsDetached carry no Implements clause. So callers working through the interface get nothing from them, and the class only half satisfies the contract.

The interfaces now declare readable members. DiagramElement has Caption, Selected, Enabled, Paint, HitTest and ShapeAt. ConnectorNodeBase adds CenterX and CenterY, Width and Height, the four edges, DisplayLeft and DisplayTop, Bounds, DisplayBounds, IsHidden, Active, HitRegion, ProjectX, ProjectY and Overlaps. The shape classes are switching to the same names. I keep ImageObject's public names, because other code such as ResizeTool already uses them. For each one I attach the matching interface member and move the forwarding calls to the new shape names.

Some mappings are not one-to-one by name. Name maps to Caption, and Visible, commented as whether the object can move, maps to Enabled. Highlighted maps to Active, IsDetached to IsHidden, OriginX and OriginY to DisplayLeft and DisplayTop, and ClipBounds to DisplayBounds. I could rename the ImageObject properties to match, but that would ripple into every caller for no gain. An Implements clause under the existing name is enough.

HitTarget needs care. The BoundedShape method ShapeAt returns Boolean, shadows the base version and no longer implements the interface. So ImageObject's HitTarget should implement DiagramElement.ShapeAt. It must keep casting _target to ConnectorNodeBase before calling ShapeAt, so it gets the element-returning interface member and not the Boolean one. Any hit inside _target still reports Me. The Region property forwards to HitRegion, which per its doc grows the display bounds by 5 pixels on each side.

A few quirks stay as they are. Left and Top are computed from the stored centre, while Right and Bottom come from _target's Left plus Width and Top plus Height. The existing comment says these need not agree, and exposing them through the interface does not reconcile them. Baseline keeps reading the inner shape's bottom, now as Bottom. IsHidden is read-only on the interface while IsDetached is read-write, so I probably need to confirm the compiler accepts that pairing. CenterX, CenterY, Width and Height are read-write on both sides. ImageObject's declaration line is outside this edit, so I need to check that it actually implements ConnectorNodeBase. It also needs CompareTo for IComparable, which it already forwards to _target. The renamed members on the concrete shape types behind _target also need to exist under these names.

The first test is that the project builds with no unresolved names. Beyond that, I would pin down behaviour through an interface reference. Through ConnectorNodeBase, an ImageObject should report the same Width, Height, Right, Bottom and Bounds as reading the properties directly. ShapeAt should return the ImageObject itself for a point inside the target and Nothing outside. HitTest and Paint should delegate to the inner shape. Setting Width through the interface should change _target's width.